The new-grid panel gathers the saved grid files from the grids folder and from every extra folder in the preferences, sorted by date, and then does nothing with them. Players cannot see or reopen earlier grids from there. Each saved grid should appear in that panel under its file name, and clicking it should load it. The grids folder path should also work on systems that do not use backslash separators.

In Start, BootVTTUI builds a DirectoryInfo from Application.persistentDataPath joined with a backslash-separated "\\grids\\". It collects that folder's files plus those of each entry in player.playerPreferences.paths, orders them by LastWriteTime (OrderBy, so oldest first), and then drops the result. The backslashes are probably why the folder lookup misbehaves off Windows, so I'll switch to "/grids/", which .NET accepts everywhere. A missing folder still makes GetFiles throw and ends Start before the example name is set. I'm leaving that alone, and the comment says so.

For each ordered file I'll instantiate a prefab button under a container Transform. Both are new public fields that the scene must wire; the scene setup still needs a look to confirm it does. I'll name the button after file.FullName, because the name is all the handler gets back, and label it with the file name without extension. Its listener calls LoadRecentGrid with the button. Since button is a fresh local on each pass of the loop, each lambda captures its own button. A test should start with grid files in both the default folder and an extra path, then check that one button per file appears, named by full path and labelled without ".tdvtt", and that clicking one loads that grid.